Loading a SID document that is broken or unreadable does not fail cleanly. If the XML reader cannot be set up, the error is only traced, and the caller later hits a NullReferenceException far from the cause. A document with no nodes also ends in a null dereference instead of a clear error. The pre- and post-settings-load function properties also return null unless some other property has already been read. The goal is for bad input to fail early with a meaningful format error that keeps the original cause. Both function properties should give correct values whenever they are read, in any order.

Today InitializeXMLReader catches every exception, writes a trace line and returns. That leaves _xmlReader null. The comment on the method even admits that later use fails with a NullReferenceException. PreSettingsLoadFunction and PostSettingsLoadFunction return their backing fields directly. PreSettingsLoadFunction's documentation says it stays null until some other property has triggered ParseDescriptors, so what a caller gets depends on which property was touched first. In the header-reading code, xmlDocument.ReadNode can return null on an empty stream, and the NodeType check then dereferences it.

For the reader, I keep the trace and then throw a FormatException("Invalid SID format.") that wraps the original exception. Throwing here means the failure shows up where it actually happens, and the inner exception keeps the detail. For the properties, I call ParseDescriptors() before returning the field, the same way other lazily parsed properties probably work. I should check that ParseDescriptors guards against running twice, so repeated reads stay cheap. For the declaration check, I add a null test to the existing condition so an empty document raises the same XmlException as a missing declaration. That exception goes through HandleException like the others.

There is one more subtle point. _sidAttributes is currently assigned before the schema check. If the schema is missing or unsupported, the field keeps a descriptor that was never validated, and that could probably be picked up later through whatever reads it. I build the descriptor in a local and assign it to the field only after the schema check passes. That way a failed load never leaves half-valid attributes behind. The error message still uses the local's Schema value.

Callers that relied on silent failure in InitializeXMLReader need a look, because they will now see a FormatException. Tests should cover three things. A malformed stream should raise a FormatException with a non-null InnerException. An empty stream should hit the declaration error and not a NullReferenceException. Reading PreSettingsLoadFunction or PostSettingsLoadFunction first, on a fresh instance, should return the parsed descriptor. It is also worth pinning down that after a schema failure the SID attributes are not populated.